The star soul window test in Job25TeZhiTests reopens window 429 and then clicks a te zhi slot that it looked up during the first opening. The window is destroyed on close, so that object belongs to a dead window. The test should check and click the slot of the window that is actually open now.

The test opens the star soul window (429) on its te zhi page, finds the page's `TeZhiUILogiccs` and its slot "TeZhi1", and closes the window. It then reopens it through `UIManager.AddCacheUIInfoToUI(NewStarSoulUI, 3)` and `ShowUI`, and afterwards still asserts on the old `slot` variable and clicks it. UIInfo 429 has DestroyOnUnload TRUE, so closing destroys the window. The old `page` and `slot` then point at a destroyed hierarchy, or at best at a previous opening. Checking "Empty" on it and clicking it proves nothing about the current window. It may also pass or fail for the wrong reason.

Once the reopen wait succeeds, I re-resolve `page` from `UIManager.GetUIByUIInfo(NewStarSoulUI)`, using its `AttributeList.m_lstGameObj[3]` and `ComponentFactory`. I then re-find `slot` under `GetAttrList().m_lstGameObj[0]`, the same way the first lookup does. The new panel test exercises reopening destroyed windows and checks that a button holds a single handler. That makes it important that this test also works on the live instance. The tip must open from the current slot.